On the favourite houses list (and the other favourite and design lists), "select all" on a short last page also marks the hidden pooled cards, so delete removes favourites nobody sees. After a page is emptied the pager also stays hidden. Select all should take only the shown items, and the pager should return.

The select-all toggle compares num, which the comment calls the pool size, with selectedGameObjects.Count. If they are not equal, it calls setSelectedState(true) on every BriefFavorHouseInfoView in uis, including the inactive ones. On a page with fewer items than the pool, the hidden views keep whatever data they last held and get marked too, so Delete probably acts on favourites from an earlier page. For the same reason the "all selected" branch only fires when the hidden views are marked as well. I will count the views whose gameObject is activeSelf and compare that count with the selection. I will only select views that are active. Clearing can still loop over all num, because hidden views never get marked.

Emptying a page probably hides m_UITurnPage somewhere else, and nothing shows it again. I will activate it before m_UITurnPage.Init. The favourite products and designs lists and the my-designs manager have the same code and need the same edits. A test should remove one favourite so the last page holds a single item. It should then go to that page, select all and delete, and check that only that one item is removed. After that it should switch back to the tab and check that the first page and a correct "1/N" pager show again.